Every page in the web application connects to the Cydevex database as the fixed login "sa" with an empty password. Only the server name can be set from configuration. Our database environments no longer all accept that login, so the site cannot be pointed at them without editing and recompiling each page. Administrators need to set the database user name and password in the application's configuration, next to the server name, and have every page use them. The database, catalog and queries must stay exactly as they are today.

In this file, two places build a SQL Server connection string by hand. One is the handler that runs sp_WebHDSubePedidos for the selected row. The other is the routine that loads the available-units grid from existenciaserielote and its joins. Both read the data source from AppSettings["ServidorBD"], but "user id=sa" and an empty "password=" are literal text. The same literal is repeated in many other pages: the login check, the VIN detail page, the various TWebForm classes and their CNXBEXT constants. A deployment whose server does not accept that login therefore fails in every page at once.

The code already takes the server from appSettings, so I will read the user from a "UsuarioBD" key and the password from a "PasswordBD" key in the same way. I will concatenate them into the existing strings and leave the catalog and persist-security-info settings alone. A shared helper, or a connectionStrings entry read through SqlConnectionStringBuilder, would be cleaner. But each page keeps its own copy of this string, so matching the current pattern keeps the change mechanical and easy to review across all the files. Every copy has to be updated identically, including the constants in the other pages. The configuration file also needs the two new keys for each environment.

There are some edge cases. If UsuarioBD is missing, AppSettings returns null and the concatenation produces "user id=;", so the connection fails at Open(). The keys must therefore be present wherever the site runs. If PasswordBD is missing, the password stays empty, which is the same as today. A password that contains a semicolon or a quote would break a string built by plain concatenation. For now the configured values need to avoid those characters, or I need to revisit the approach with a string builder later.

For testing, I will set both keys to a non-"sa" login and confirm that each affected page opens its connection and returns data. That covers the available-units grid, the order submission, the login lookup against UsuariosWeb and the VIN detail. I will also confirm that the same login used before still works when configured explicitly.